The tactic-map console host has no way to select a unit through the squad bar. A user or test can click map cells and named interface buttons, but cannot pick, say, the second squad member. Wanted: a `squad N` command that clicks the N-th squad-bar unit (counting from 1), which selects it.

Today Execute dispatches text commands such as `uiclick NAME`. That handler checks its argument, calls UiClick, then Settle, and then writes Report() to the output. The squad bar's items have no stable names that uiclick could target, so choosing a unit from the bar can't be scripted. I'll add a `squad` case that follows the same shape: parse words[1] with int.TryParse, print a usage hint ("squad needs the unit's place in the squad bar: squad N") on a missing or non-numeric argument, otherwise call Squad, Settle and print the report. The help text gets a matching line.

The actual clicking lives in a separate partial of ConsoleDriver. It finds the CharacterInstanceSelector's items, reports the valid range when N is out of bounds (including zero or negative), and refuses items that aren't interactable. A test should deploy the mission, run `squad 2`, and assert that the Gunner becomes the selected character, that the squad items' Selected flags flip, and that the action bar shows the Gunner's weapons.